In the ACP reference panel, the total power reference and PSD Unit fields start out with the wrong editability. When the panel opens, each is editable under the wrong measurement type and locked under the one that should enable it. The state only corrects itself after the measurement type changes. Each field should be editable exactly when its own reference type is selected, from the moment the panel is built.

In AddTotalPowerReference, the initial IsReadOnly is set to true when the measurement type equals TotalPowerReference. The ValueModifier attached to the same value sets IsReadOnly when the type is not TotalPowerReference. These two disagree, so the value starts inverted and only becomes right once the modifier fires on a type change. The summary comment above the method describes the same inverted rule, so it is wrong too. The PSD Unit EnumParamValue has the same problem. Its initializer uses equality with PsdReference, but its modifier's own comment says the field is editable only in PSD reference mode. The cause is a flipped comparison in the initializers. The modifiers already encode the intended rule, so I change each initializer from == to != and rewrite the doc comment to match. I leave the modifiers alone. Dropping the initializers and relying on attaching the modifier would put construction order at risk.

For tests, I want to build the panel under TotalPowerReference and check that the total power reference value starts editable. Then I set the type to PsdReference, reattach the modifier, and expect it to become read-only. In the existing PSD test, PSD Unit should start read-only before its modifier is attached, which pins down the initial state independently of the modifier.